Model objects in the vSphere bindings that hold list-valued properties (Version, DisplayName, Health, Details) break hash-based collections. Equals treats two objects as equal when their lists have the same contents, but their hash codes differ. Value-equal objects need matching hash codes so that HashSet and Dictionary lookups find them.

Right now GetHashCode folds in this.Version.GetHashCode(), and the same for DisplayName and Health. For a List that call hashes the reference, not the contents. Equals compares these lists by sequence, so two instances it calls equal usually get different hashes. That breaks the Equals/GetHashCode contract, and dictionary or set lookups miss copies that are equal by value. The fix is to walk each list in order and fold every element into the running hash, using the same multiply-by-59 pattern the method already uses. A null element adds 0, so it does not throw. A null list still adds nothing, because of the existing null check.

Order matters because Equals compares sequences, so iterating in order is correct. A sibling model has the same flaw in Details and needs the same treatment. Other generated models with list properties probably do too and still need a look. A test should build two instances with separate but equal lists, including a null element, and check that their hashes are equal and that one can be found in a HashSet using the other.